When a list of CVs is written to a decoder one after another, entries get skipped. A CV that is actually written appears to move the list position forward twice, so the next CV is never sent. A read-only or unchanged CV still has to move on to the next entry, and the run has to finish cleanly when such a CV is the last one. Reading a CV list may be affected the same way and needs checking.

Right now the handler that reacts to WaitAction 0x31 and 0x41 increments CVListTempIndex and then calls SendReadNextSubCV or SendWriteNextSubCV. Inside the write routine, when _TNModel.Value differs from NewValue, CVListTempIndex is incremented again before the write goes out. So every CV that is really written advances the index twice, and the next entry is skipped. For a skipped CV (flag set, "is read only or nothing to write"), the routine leaves the index alone, which is why the outer increment seemed necessary. The read path probably advances the index inside its own send routine as well. I still need to check SendReadNextSubCV to be sure that dropping the outer increment there is correct.

I'd rather make the send routines the only place that moves the index than keep the outer increment and drop the inner one, because the routine is the one that knows whether a CV was sent or skipped. So I remove both increments in the handler. Then, when flag is set, the write routine has to advance the index itself. If that reaches the end of CVListTemp, it has to do the end-of-list work: send any pending BiDiBMsgList and BiDiBMsgPOMReadList, reset BiDiBMsgCount, clear both lists, and return num = 2. A test should run a list that mixes changed, unchanged and read-only CVs, with a skipped CV at the end. It should confirm that every changed CV is written exactly once and that the run ends.